Bio_Frame is a partial class split over many files, and nearly every file declares its own static Ini and Data_Set, plus a few leftover members such as an unused camera callback delegate. Duplicate members in one partial class keep the project from compiling. The same frame also refers to the special sample/chip variant by an older name, which no longer matches the "EuroBio" naming used for this variant. The form should build cleanly, with the variant's drawing and printing behaving exactly as before.

In this paint file, the infectology grid draws gray fills in three places: the header band, the scale row, and the measurement rectangle's column down to its bottom edge. Each fill happens only when the probendaten flag for the special variant is false. The file also opens with its own `public static Bio_Ini Ini` and `Bio_DataSet Data_Set`. Other parts of Bio_Frame repeat the same pair, and one of them initialises both with `new`. C# rejects several definitions of one member in a partial class, so that is the immediate cause of the build failure.

I want a single declaration, not one per file. I am dropping the pair here and in the sibling files rather than choosing one of them to keep. The remaining declaration still needs a look: it must carry the `new Bio_Ini()` / `new Bio_DataSet()` initialisers, or Ini has to be assigned before any paint runs. Otherwise `Ini.m_Brush` would throw. The stray duplicates like `Spaltenkopf`, `ScanZeitUhr`, `bSaveRaw` and the `MyCallback` delegate go the same way, provided nothing still reads them.

For the naming, I switch every `Is_ZaldeVio` check to `Is_EuroBio` and keep the negations exactly as they are, so behaviour does not move. The `mnuPDF…Classe6` menu item and the PDF print routine follow the same rename. The local `ZaldeVio6Classes` switch probably keeps its name for now. A test should confirm that the project builds. It should also check that an EuroBio sample gets no gray fills or logo, while other samples still get them.